On Linux under Mono, clicking "Default Browser >>" in the browser window does nothing. The page currently shown should open in the user's system browser, as it does on Windows. We need this working, and we need a test that proves the address really reaches the system browser.

Today LabelDefault_LinkClicked passes FlatComboBox6.Text straight to Process.Start. Windows opens the URL through the shell. Under Mono the runtime looks up an opener for the address but never runs it, so nothing happens and no error appears. I plan to detect Mono with Type.GetType("Mono.Runtime") and, on Mono only, call xdg-open with the address as its argument. Windows keeps the existing call unchanged. xdg-open is the standard desktop launcher, and it respects the BROWSER environment variable, which gives the test a way in.

The test writes a small shell script to a temp file, marks it executable, and points BROWSER at it. The script appends its arguments to a side file. The test then navigates the form to a known address and triggers OnLinkClicked on the LinkLabel through reflection. It polls for the output file for a bounded time, because xdg-open runs asynchronously, and asserts the file holds exactly that address. The test depends on a Unix shell, chmod and xdg-open being present.

Separately, frmMainSolved's Application.Idle hookup for ShowMenuChanges should run only on Mono, since the menu copy it updates is Mono's own.